The log writer's source filter lets through messages it should drop. The first sources each have their own bit, but the later sources are numbered values above those bits rather than single bits. Testing them against the include/exclude mask bit by bit means choosing one later source can also admit another whose value shares its bits, and excluding one can exclude the wrong set. The filter should honour exactly the sources the mask names: each low bit one source, the number above them one later source. It must also stay correct when writers on other threads read it while it changes.

Today the writer keeps `_includedSources` as an int and builds it by OR-ing in every `LogSource` value that passes `(input & i) == i`. `SetExcludedSources` does the same with `!=`, and `IncludeAllSources` ORs in every value. `WriteToLog` then drops a message unless `(_includedSources & (int)level) == (int)level`. That only works if every source is a single bit. Per the enum's layout, only the first nine sources are. From `API` upward the values are a number stored above those bits. Once several of those values are OR-ed into one int, the union of their bits can cover a later source that was never chosen, so its messages get through. The exclude path has the same problem in reverse.

The cure is to stop storing the selection as a merged int. I'll decode the incoming mask once into a `HashSet<LogSource>` and have `WriteToLog` ask `Contains(level)`. The decode goes in a small `IsInMask` helper. A value below `LogSource.API` is a bit test, `(mask & value) == value`. A value at or above it compares the mask's upper part, `mask & -(int)LogSource.API`, for equality with the value. That clears the low bits, which holds if `API` is a power of two, probably the bit just above the nine. I could keep an int and just fix the comparison in `WriteToLog`, but an int can't carry "these low bits plus exactly this one later source" after `IncludeAllSources` ORs everything together. A set says exactly what is meant.

Threading matters because writers call `WriteToLog` off the UI thread. A `HashSet` isn't safe to read while it is being mutated. So each setter builds a fresh local set and assigns it to the field in one step, and the set is never changed in place. I'll note that on the field. Readers then see either the old complete set or the new one.

Edge cases. A mask whose upper part is zero includes no later source. An upper value that matches no enum member includes none. A mask can name at most one later source, so with exclude, every other later source stays included. `IncludeAllSources` now builds the set straight from `Enum.GetValues`, so "all" still means every defined member. If `LogSource` has a zero member, the bit test would always count it as in the mask; I should check the enum. Separately, the Logger's `Constants` class is becoming internal, and it is probably not the one that holds `JournalUpdateIntervalInMilliseconds`. The timer setup should name `Common.Constants` explicitly so the right class is used.

A test should set an include mask with two low bits and one later source, and assert that `WriteToLog` passes those sources. It should also check that another later source whose value overlaps those bits is dropped. It should check that exclude with the same mask gives the complement, and that after construction every source passes.